When a paragraph has no active tutorial step (mode None), the target line width passed by the caller is ignored and replaced by a short fixed sample, so non-tutorial text wraps far too narrowly. Text outside the tutorial should wrap at the width the caller asks for.

Right now the setup method checks whether tutorialmode equals default(ActiveTutorialMode) and, if so, overwrites TgtLength with "This is". The comment inside the default branch says each step swaps in a fixed sample that overrides the caller's TgtLength. That makes sense for real tutorial steps, but the default branch means a plain paragraph can never use its own sample width. I'll drop that default branch so the chain starts at Welcome_TheseAreTheEnemies and TgtLength falls through unchanged when no step matches. This is better than inventing a different fixed string for None. The tutorial-step overrides stay as they are.

The test should pin down the wrap point. With "XXXXXXXX" as the sample (128 wide) and the text "AAA BBB CCC DDD", the first line should be "AAA BBB", because "AAA BBB " measures 128 and adding "CCC " brings it to 192. The returned height should be two lines of the font's "A" height. I still need to check the linemaker comparison at exactly equal widths.